The star-rating markup for product listings is built by methods that belong to one user control. Any other control or page that wants to show stars has to copy that logic, and the copies can drift apart so that the same product shows a different number of stars in different places. I want a single shared way to turn a product's reviews into the five-star block. It should be callable from any control without creating that control. The stars it draws must be exactly the same as today's.

Right now this control owns two instance methods. GenerateRation takes the product's DANH_GIA rows and ignores any row with SoSao equal to zero. It sums the rest, divides by their count and passes the mean through Math.Round, which uses banker's rounding. So ratings of 4, 5 and 0 average to 4.5 and come out as 4. With no non-zero rows the result stays 0. The decimal is turned into an int through int.Parse on its string, which works only because the rounded value has no fraction. GenerateRatingTheoSoSao then writes a rating div with that many filled stars, followed by empty stars up to five. A value above five gives only filled stars. Because these are instance members of a user control, nothing else can reuse them cleanly.

The new Utils class in DraleLio.DAO is already meant to collect shared helpers, and its summary names the star rating among them. So I'll move both methods there as static members and have this control call Utils.GenerateRation from the listing loop. Making the methods static on a public user control would also work, but then other code would depend on this control, and the home-page controls being rewritten alongside probably need the same helper. I still need to check that this file resolves Utils, either through a using for DraleLio.DAO or a qualified name. I also need to look for any other callers of the old instance methods, such as markup or code-behind.

The move must not change behaviour, since the point is consistency rather than a new rounding rule. A test should pin down these cases. Ratings 4, 5 and 0 give four filled and one empty star. An empty list gives five empty stars. A single 5 gives five filled stars. A list where every rating is zero is treated like an empty list. The output should keep the same rating div wrapper and fa-star and fa-star-o classes, so the existing styling is unaffected.